The Windows debugger session can only use symbols that sit next to a module's file. Symbols found elsewhere for a module's version id are never used. The session should use those as well, so that modules without local PDBs, or loaded from memory, can be debugged with source.

Today the session class gets its components injected, such as SosHost and the module metadata storage. It reaches application domains only through the base AppDomainsManager, whose type is the generic one. The new per-module symbols for Cor modules need two things from the session. First, a source of externally found symbols, kept one set per Mvid. Second, a typed view of the domains, so that a module can be found from its ICorDebugModule and all modules sharing an Mvid can be listed. One assembly loaded into several domains is the case that makes this list matter.

I am adding an injected IModulesExternalSymbolsProvider property. I am also adding a `new` AppDomainsManager property that casts the base one to CorAppDomainsManager. A cast keeps one registry rather than a second injected copy. The cast assumes the container always supplies the Cor manager for this debugger type, which CorAppDomainsManager's DebuggerSessionComponent attribute suggests.

There are edge cases. Mvid is empty while no metadata is held, and a module loaded from memory has no path, so its internal symbols report DynamicModule. Tests should pin down the reader order: internal symbols come before external ones unless PromoteExternalSymbols is set, in which case external ones come first.